The GAMS language tables, meaning the lists of reserved words and the keyword groups used for loops, sets and similar, are reached through a container whose name is unclear: PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF. Every caller in the TalroDor reserved-word search and in the CodeCompletion suggestion logic has to write that name out. It tells a reader nothing about what lives there, and it makes the code harder to search and review. The tables should be reachable under a name that states they are language data. What each table holds and how callers use it must stay the same.

In this file, two methods scan a line of text for reserved words. Each first strips comments through WorkspaceCore.TextPassBase.IPFGJBBNLPNDJIIKOPKCCICFBDLODIOCCCNP. Each then loops over the reserved-word table GmsLanguageTables.BHOJCBAPIGDPIFJBGGGPFPFAAMFPDIOFDKOJ, calls SucheReservierteWoerter for every word, and collects the hits as column and word pairs. The first method keeps the hit that lies before the start position and checks it with LiegtVorPosition, using the word's end column. The second keeps the hit that lies after the start position and checks it with LiegtNachPosition, using the word's start column. Both methods also test membership in that same table a second time inside the selection condition. So the table appears four times in this file, and every time it is reached through PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF.

Nothing is broken in behaviour. The issue is that the container name is unclear and says nothing about its contents. The code-completion files reach many more tables through the same name, for example FHLOGOPMGPECMFMDPDIHLGLPLEMLPAKLMIBI for loops, PNGDEEMKGJADKBJKMKBKGIGOBJBIGPOJBGLG, and FEOJGHGHILJMHPGLHFELMOLOKLDLMBLOOHFK. I want the container called LanguageData, so that a reader sees "LanguageData.GmsLanguageTables" and knows at once that it is static language vocabulary.

I could add a using alias in each file, or add a forwarding wrapper and leave the old container in place. An alias would only hide the name inside each file and would leave the real declaration with its unclear name. A wrapper would give two names for the same tables and invite the two to drift apart. Renaming the container itself and updating every reference is the cleaner option. It is a pure rename with no change to any logic.

The rename has to happen everywhere together, or the build breaks. That means the declaration of the container itself and every qualified use across TalroDor and CodeCompletion, including files I have not opened yet. I will search the whole solution for the old name afterwards. I also need to check whether LanguageData clashes with an existing type or namespace. It should not, but I have to confirm that. If anything reaches the container through reflection or a string, that needs a look too. Probably nothing does.

The table member names, such as BHOJCBAPIGDPIFJBGGGPFPFAAMFPDIOFDKOJ, stay as they are. Renaming them is a separate step. Since behaviour must not change, the build passing is the main check. Beyond that, I would like a test that pins down the reserved-word search around a start column. It should cover a word that ends before the start column, a word that the start column falls inside, and a word that begins after it. Keeping those cases the same on both sides of the rename confirms that both methods still read the same table.